On the selection screen, picking an employer refills the payee list. Along the way the first payee ends up selected, and that payee is quietly passed on to the export. If the user presses Esporta before clicking any payee, the XML file (for example the layoff ticket or the TPL health file) contains that first worker even though nobody chose them. When no payee has been clicked, the export should list no workers at all. It matters because the export otherwise reports a worker the user never selected.

In cnt_Selezione, after an employer is picked, the payee list List2 is refilled. The refill fires SelectedValueChanged, and that handler probably records the first payee in ElencoPercipienti. The code then sets List2.SelectedIndex back to -1, so the list looks empty, but ElencoPercipienti still holds that first payee. Esporta reads from it, so it exports a worker the user never clicked. The current tests can't catch this. They always click payees other than the list's first before exporting, and a click replaces whatever the refill left behind.

The fix is to clear ElencoPercipienti right after the refill, next to where List2.SelectedIndex is reset. I could try to suppress the event while the list fills, but clearing the value after the refill does the job without reworking the handler. It also keeps in one place the rule that nothing is passed on until a payee is clicked. I still need to check that clicking a payee afterwards rebuilds ElencoPercipienti in full, including when Ctrl is held to add a second payee. I also need to check what Esporta writes when the list is empty: it should still produce a file, just with no worker nodes.

For the tests, I'm extending the shared Clicca helper in XMLTests. After clicking the employer, it points txtPercorso at a Nessuno subfolder of the export path and presses cmd_1 once, before any payee is clicked. The existing payee clicks and the second export then run as before, into the main folder. Using a separate folder keeps the two outputs from colliding under the same file pattern, so each Single() lookup still finds exactly one file. I also need to confirm that the later export goes to cartella and not to Nessuno. The helper's payee loop never sets txtPercorso back, so the main-folder assertions only pass if the later export really lands in the main folder.

The assertions check two things. For employer 186, the TICKETLICENZIAMENTO file in Nessuno should have no Lavoratore nodes. For employer 187, the TPLSalute file there should have no Dipendente nodes. The existing checks on the main-folder files stay, so the normal flow is still covered. I'm also updating the comment on CliccaCanovaEDona to describe the extra Esporta step.